When a category such as shoes or hair fills the right menu, its items come out at normal size instead of the larger scale meant for those categories. They look too small next to their enlarged colliders. The category-specific enlargement should show up in the menu slots.

In the loop that copies each element into a menu slot, I read the sprite bounds into size and widen them for shoes (1.25 by 1.26) and hair (1.1 by 1.09). I also set a category-specific localScale, for example 1.49816 for hair. But straight after those branches an unconditional reset puts localScale back to (1, 1, 1), so the special scale never survives and every slot ends up at unit scale. Only the collider size keeps the per-category adjustment.

The fix is an ordering one. I move the reset to (1, 1, 1) before the category checks. That way every slot starts clean, which still matters because slots are reused across categories. Then shoes or hair can override it. Deleting the reset would leave a stale enlarged scale on a slot that later shows a plain item. A test should pin down that filling the menu with a 2 by 1 shoe sprite gives a slot scale of 1.49816 on every axis, a collider of 2.5 by 1.26, copies the sprite, and opens the menu.